When a user opens one file's preview and then double-clicks another file in the list, the previous preview image is taken out of the viewer but never released. Each image loaded from disk holds memory and a handle, and possibly its file, until garbage collection runs. Switching previews should release the old image right away.

Right now LoadPreviewOnUi sets Owner.imageViewer.Image to null and then assigns Image.FromFile(FilePath). The comment already says that Image.FromFile keeps its file locked while the image is alive. Setting the viewer to null only removes the reference; nothing disposes the image, so its GDI+ resources stay held until it is finalized. I want to grab the current image before clearing the viewer, clear it, dispose the old image when it is non-null, and only then load the new file. Disposing after the viewer is cleared means the PictureBox never paints an image that is already disposed. The null check covers the first preview, when the viewer is empty. I'll update the comment so it says the old image is disposed. Other places that set imageViewer.Image probably need a look as well.

In the test I drop two GIFs of different sizes and wait for two grid rows. After the existing layout checks I keep a reference to the current viewer image. Then I fire logdgv_CellContentDoubleClick for column 2, row 1, and wait for the viewer image to change. I assert the new image is 10×40, and that reading Width on the old image throws ArgumentException, which proves it was disposed.